Every facade method in the EMRPAD opscode class names its rules object `iobj`. The name says nothing about what the object is. A reader has to look back at the declaration to see that it is the business-rules instance behind the call. The class repeats the same try/create/call/catch pattern across the Insert, Update, Delete, Save, GetAll, Get and GetByPrimaryKey overloads, so a vague name costs a little in every method.

I want the local variable to have a descriptive name used the same way everywhere. Behaviour, signatures, exception handling and the interface typing must stay exactly as they are.

Each public method in this facade works the same way. Inside a try block it declares a local typed as `IBusinessRules.His.EMRPAD.ICOpscodeRules` and assigns it a new `COpscodeRules`. It then forwards the call, such as Insert, Update, Delete, Save, GetAll, Get or GetByPrimaryKey, with or without `otherConnectionStringIndex`. The catch block handles any failure. The comment above the declaration in the first method explains two choices. The variable is typed as the interface so the calls are bound through `ICOpscodeRules`. The object is constructed inside the try so a constructor failure is wrapped the same way as a call failure. The local is called `iobj` in every one of these methods.

The problem is only the name. "iobj" reads as "interface object". That repeats the declared type and says nothing about the object's role. Across dozens of near-identical overloads, I want a name that says at a glance "this is the rules layer we delegate to". I'm choosing `rules`. It is short, it matches the class and interface names, and it reads naturally at the call site, for example `rules.Delete(opsid)`.

I considered cleaning up the duplication while I'm here. One option is a private helper that returns the rules instance. Another is a field created once. Either would conflict with what the comment asks for. A field would move construction out of the try blocks, so constructor exceptions would no longer be caught and wrapped per call. It would also change the object's lifetime from per-call to per-facade. That can matter if `COpscodeRules` holds state or connections, which I'd still need to check. Switching the declaration to `var` would type the local as `COpscodeRules` instead of the interface. That weakens the explicit interface binding the comment describes. So I'm keeping the declaration shape, the explicit interface type and the placement inside try, and changing only the identifier.

I need to be thorough about the edge cases. Some methods return the call result and some are void, and the rename must touch both the declaration and the single use in each. A few declarations have a double space in `new  COpscodeRules()`. I'll leave that spacing alone so the change stays a pure rename. The mixed tab and space indentation on the call lines also stays as it is. After the edit, no `iobj` should remain anywhere in the file. Otherwise a method would fail to compile with an undeclared identifier, and a search will confirm that.

Nothing outside this file should need to change. The identifier is local to each method body and never crosses a public signature, so callers, the interface and the rules class are unaffected. I should check that `rules` doesn't shadow a field or parameter named `rules` in any of these methods. From the parameter names used here (`entity`, `list`, `opsid`, `whereClause`, `isOrderBy`, `context`, `orderBy`, `sqlText`, `otherConnectionStringIndex`) there is no clash, but a quick look at the class members is worthwhile.

A rename like this doesn't need new tests. The key check is that the project still builds and the existing facade tests still pass. If I add anything, it would be a test for one representative overload with and without `otherConnectionStringIndex`, confirming it still forwards to the rules layer and still wraps a failure in the same exception handling. That guards the behaviour the comment describes against future refactors of this pattern.